The grenade damage code has small readability problems. In the explosion damage loop, the per-target damage multiplier is held in a variable called only `value`, so it is hard to tell what it means when it is scaled against `MaxHealth`. The related grenade files also carry a misspelled variable and a stray double semicolon. This cleanup should change no behaviour.

In the explosion loop, each target starts at `FULL_DAMAGE_PERCENT`. If its distance is beyond half of `weaponData.effectiveRange`, the multiplier drops to the half-large, half-middle or half-small percent, using bands of a third of that half-range. The result then multiplies `target.MaxHealth`, is rounded, and is cast to short in the `GrenadeDamage` payload. The variable holding that multiplier is called `value`, which says nothing about its role. Someone reading the send line has to trace back to learn that it is a fraction of max health, not an absolute amount. I'm renaming it to `damagePercent` so the meaning matches the constants assigned to it.

I'm keeping this a pure rename. I'm not folding the branch into a helper or a lookup, because that would change structure in a cleanup meant to be behaviour-neutral. The thresholds, the rounding and the short cast stay as they are. The wrap-around caveat in the comment about shorts also still applies.

The same pass touches nearby files: `verticalAnge` becomes `verticalAngle` in the three grenade throw handlers, `grenade` becomes `grenadeView` in `SpawnGrenadeView` (it is view data, not a spawned grenade), and `continue;;` becomes `continue;`. None of this should change the compiled logic. The check is that the project builds and that a grenade at each distance band still sends the same damage numbers.